The ForEach wrapper for the BindingElementExtensionElement array wraps its lambda body in a redundant extra pair of parentheses. This makes the line harder to read and inconsistent with the cleanup happening across the generated wrappers. The lambda should be simplified while keeping its behaviour exactly the same.

Today, ForEach passes Array.ForEach a lambda. The lambda unwraps `action` through ClrUtils.UnwrapObject, casts it to Action<BindingElementExtensionElement> and invokes it on each element. The whole expression body sits inside an outer set of parentheses that adds nothing. The cast-then-invoke needs its own parentheses, but the outermost pair around the invocation is pure noise. The same redundant wrapping appears in the SyndicationElementExtension ForEach, which is being cleaned up the same way, so I'm making this one match.

Removing only the outer pair leaves the semantics unchanged. The unwrap and cast still happen once per element, as the comment says, and a wrong delegate type still throws on the cast. I'm not hoisting the cast out of the lambda. That would change when the cast failure surfaces, and for an empty array it would change whether any cast happens at all, which goes beyond a pure tidy-up. Existing tests for iteration order and cast failure should keep passing untouched.